Model objects in the NSX policy bindings that Equals treats as equal can still return different hash codes. This happens when they hold separate but matching lists, such as IpMacList. That breaks dictionaries, hash sets and deduplication. Equal objects must hash equally, based on list contents.

In this model's GetHashCode, every scalar field is folded in as hashCode * 59 plus the field's hash. IpMacList is folded in the same way through this.IpMacList.GetHashCode(). The existing comment already says this is the list's reference hash. So two instances whose lists hold the same items in separate list objects can hash differently, even though Equals, which presumably compares the lists by sequence, treats them as equal. That breaks the GetHashCode contract. The same pattern sits in many sibling models, on fields such as Results, Subnets, Roles and EdgeClusterPaths, so I am fixing all of them the same way.

Instead of one reference hash, I fold each element into the running hash, with 0 for a null element. This keeps the order sensitivity that a sequence comparison implies and needs no new helper. An empty list now adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may collide. AdditionalProperties still uses its own GetHashCode, and I leave it alone here. A test should build two equal instances with distinct but identical IpMacList lists and check that their hash codes match.